The generic cast class inside namespace zaldarel refers to zaldarel.Cast and zaldarel.Expression.Expression with plain namespace-relative names. These can bind to the wrong symbol or fail to build. They should always reach the root zaldarel types, so conversions compile and resolve the same way everywhere.

Inside namespace zaldarel, the resolver lambda calls zaldarel.Cast.CastRule, and the static constructor calls zaldarel.Cast.Init after To is assigned. ToDelagate forwards to zaldarel.Expression.Expression.MakeDelagate with memberType, Static, MemberName, NameFilter and SpecialNameCheck. C# looks up the leading identifier zaldarel from the inside out: first the enclosing class, then the zaldarel namespace, then outward. Any nested type or namespace that is also named zaldarel would therefore shadow the root and break these calls. I qualify each one with global:: so it always starts from the root namespace. I prefer this to renaming or adding a using alias because it is local and does not depend on what else exists in the project. The serializer file gets the same treatment.

ToDelagate also depends on the MemberTypes overload of MakeDelagate that the Expression code is gaining. I need to confirm that its parameter order matches: memberType, Static, MemberName, NameFilter, SpecialNameCheck, then targetCallTypes. I pass null for targetCallTypes, and that overload treats null as an empty array. A test should check two things. First, a conversion first reached through CastRule resolves and caches To. Second, a conversion that runs during Init finds the resolver and not null.